After a food item is added to storage, the stock food grid refreshes wrongly when the list was filtered by the search box rather than a food type. It also highlights the last row, not the item just added. The refresh should keep whichever view the user had, and the new item should be selected.

Right now, after a successful add, the code calls GetHadStorages() and then always calls loadStockFoodsByFtype(selectftypeid). Then it selects the last row of dataGridView_food. When the user reached the list through the search text box, selectftypeid is probably negative. Reloading by that type then gives the wrong list, or an empty one, instead of the search results. Selecting the last row also assumes the new item sorts last, which isn't guaranteed.

My plan is to branch on selectftypeid. If it is 0 or greater, I reload by type. Otherwise I re-run the search by calling textBox1_TextChanged(sender, e), which reuses the existing filter logic instead of duplicating it. For the selection, I look up fi in stockFoods with IndexOf and select that row only when the index is 0 or more. This assumes the grid rows line up with stockFoods. It also assumes equality for fi matches the freshly loaded objects, which still needs a look. If the item isn't found, nothing gets selected. A test should cover both the type view and the search view after an add, and check that the new item's row is the one selected.